The payout list page in the management area has two problems. It still refers to the shared common library under its old `NORROVIA.Common` namespace. That library is now `OKXR.Common`, so the page no longer builds alongside the rest of the project.

The page also pages incorrectly. When an operator picks the "all statuses" option in the status filter (value 999) and moves to another page, the list comes back empty instead of showing every payout.

Paging should respect the "all" choice, and the page should compile against the current common library.

The code-behind pulls its helpers from the common library: `Database.ExecuteScalar`, `ExecuteDataset`, `MakeInParam`, the request helper used to read `action` and `userid`, and the `SpliterBox.PBox` pager control. Every one of these is reached through `NORROVIA.Common`, either as a using directive or as a fully qualified name. The library's namespace is now `OKXR.Common`. The request helper is probably renamed with it, to `OKXRRequest`. So each of those references has to move over. Another page in the user area declares its pager as `OKXR.Common.SpliterBox.PBox` as part of the same rename, so I will use the same fully qualified form for `PBox1` here. The designer or markup registration for the pager control probably needs the same update, and I still need to check that.

The functional bug sits in `Spliter_Click`, the handler that runs when the pager changes page. It always appends " AND P.Status=" plus the parsed value of `StatusList.Text`, whatever that value is. The status dropdown evidently has a "999" entry that stands for all statuses. No payout row carries status 999, so paging while that option is selected produces a WHERE clause that matches nothing. The count query, the money total and the data query all receive the same `sqlwhere`. As a result, `PBox1.Total`, `TotalMoney` and the repeater would all collapse to zero together.

The smallest fix is to skip the status clause when the selected value is "999" and keep it otherwise. I considered rebuilding the filter inside `BindData` from the controls. That would change what the first load and `Button1_Click` pass in, and the `Page_Load` path deliberately preselects status 3 and builds its own clause. Guarding only the paging handler keeps those paths intact. I should still check whether `Button1_Click` treats 999 the same way. If it filters by status unconditionally, the search button has the same problem and should get the same guard so that search and paging agree.

Edge cases: `Int32.Parse` is only reached for non-999 values, which are the numeric status codes, so parsing behaviour does not change for them. The comparison is against the literal string "999", so it relies on that exact list value. `Spliter_Click` itself builds only a status clause. It adds nothing for keywords or the date boxes, so whether paging keeps those filters depends on what `BindData` reads from the controls directly.

A test should set up payouts with more than one status, choose the all-status option, and page forward. It should assert that rows of every status appear and that the total money covers all of them. A second case should pick a specific status, for example 3, page forward, and confirm that only that status is listed.